The report view's options block, with the "Detailed" and "Only credit" checkboxes, sits in the filter grid's third row. It collides with or pushes aside the filter rows that belong there. The options should sit on their own row after all the other filters, so that no filter is hidden or overlapped.

Right now the filter grid gets 12 auto-height rows from the loop that adds a RowDefinition per iteration. optionsGrid, which holds the IsDetailed and IsCredit label and checkbox pairs, goes into column 0, row 2. The other filter controls are probably placed in rows from 0 up to 11. Row 2 is already taken by another filter, so two children share one cell and draw on top of each other. That explains the clash.

I could move the conflicting filter elsewhere or shift every row index down. The simpler fix is to add one more row, making the loop run to 13, and put optionsGrid at row 12, the new last row. The other filters keep their indices and the options end up at the bottom, which suits an optional block. Row 12 needs that thirteenth definition. Without it, the grid would create an implicit row anyway, but that is easy to miss. I should check that nothing else already uses row 12, and that the generate button below the filter grid still sits under the options. A UI test should confirm the checkboxes appear below every filter and that no cell holds two controls.